The arc drawing in the pilot portrait hardcodes three arcs of six points each. If the portrait controller ever produces a different number of arcs or points per arc, the renderer silently misreads the buffer. Drawing should follow the controller's actual arc layout.

DrawArcs walks a flat points buffer as three consecutive arcs of six points. It joins neighbouring points within each arc with DrawLine, scaled to the area, and the comment says the buffer must hold at least 18 points. Those 3 and 6 are magic numbers that must match whatever fills the buffer. That producer is probably PilotPortraitController, so a change there would break the indexing here without any error. I'll make the loop bounds and the index stride read from shared values on PilotPortraitController, ArcCount and ArcPoints. The controller should then size and fill its buffer from the same constants, and that still needs a look. I'd rather not pass the counts as parameters, because callers could then disagree with the layout.

The stride has to be ArcPoints in both p0 and p1, or arcs would bleed into each other. The comment still says "18 points" and "three arcs of six points", so it should be reworded in terms of the constants. A test should check that a buffer of ArcCount × ArcPoints is drawn without out-of-range access and that no segment joins the last point of one arc to the first point of the next.